When a user chooses a separator such as a semicolon for the statistics export, the readings lines still come out comma-separated. The table uses the chosen separator, so the file mixes separators and fails to open cleanly in spreadsheet tools. Every reading line should use the chosen separator.

The readings in AltaRo.Common implement IStringConvertible through ToString(string separator, CultureInfo cultureInfo). That method ignores its separator argument and always joins the dictionary values with ",", and its doc comment even says so. The statistics export already passes the user's separator, so the header and table use ";" while each reading line uses ",". With a semicolon and a comma-decimal culture, a line like "1500,2,5" can no longer be split. The cause is the hard-coded comma in that one method. Callers already supply the separator, so I'm not adding a new overload or changing the export code. The fix is to join with the parameter and correct the doc comment. The values keep dictionary order and are still formatted with cultureInfo.

For the test, I'm extending the existing statistics separator test and renaming it to cover reading lines too. It will build a GaugeReading(0, 1500, 2.5f) and check that ToString(";", InvariantCulture) gives exactly "1500;2.5". This pins down both the separator and the value order. Using the invariant culture keeps the decimal point stable across machines. I should also check whether anything else relied on the old always-comma behaviour.